A data file name object can't be created straight from a path the caller already has. It has to be made empty first and filled in afterwards. I want to build one from a full path such as "C:\blasts\stope 4.csv" in one step, so that calling code and tests are simpler. It should report that path unchanged and give its extension.

Right now DataFileName has only a parameterless constructor that does nothing. The path has to reach _ExDirectoryFileName and _ShortDirectoryFileName some other way before properties like FileName mean anything. FileName works by splitting on the last backslash, and with no backslash it returns the whole string. FullPath and FileExtension probably read one of these two backing fields, but I still need to check which one each uses. The simplest fix is an overload that takes the full path and sets both fields to it. There is no separate short form to work out, and filling only one field could leave the other property empty.

The test should build the object from a Windows path that has a space in the file name. It should check that FullPath comes back exactly as given and that FileExtension is "csv", without the dot. That pins both the round trip and the extension parsing. It lives in CoreTests next to the other small helper tests. The existing parameterless constructor stays as it is for current callers.